The list field value finder in the form viewer still builds its picker options and reactive helpers the old way, while the shared picker, dialog and subscription helpers are being reshaped. The file needs to follow the new API and build again, without the value-path picker changing how it behaves for users.

Today the value-path picker is built by passing `PickerViewModel.PickerOptions.From` a title plus three explicit switches: `allowAdd` off, `allowOptionSearch` on and `allowSearchCurrentAndRecent` on. Other callers are being moved onto reshaped shared helpers. `CreateConfirmationDialog` takes a second argument, and `SubscribeWithExceptionHandling` takes its owner first. This call site has to line up with the new shape of `PickerOptions.From`. Passing only the title depends on the factory's defaults giving the same picker: no add button, with option search and current/recent search available. I still need to check those defaults, because if they differ the finder quietly loses search or gains an add action.

The file also starts importing `ReactiveUI`. This is probably because an extension it relies on now has to come from there instead of a shared helper. I'll confirm which call needs it. A test should pin the options the finder's picker ends up with, especially that add is disabled and both search modes are enabled. It should also check that the selection subscription is still taken before the modal is shown.